In DisplayAct.Create, the GameObject loaded from "Common/DisplayAct" sits in a local named parent, but it is not a parent of anything. It is the display object itself. The name misleads readers about the hierarchy, so it should be renamed to describe what it holds. Behaviour must not change.

Create asks UIRoot.Instance.Load for the "Common/DisplayAct" prefab on the given layer and returns null if nothing loads. It then takes the DisplayAct component from that object, and if the component is missing it destroys the object and returns null. Throughout, the object is held in a local called parent. That suggests the DisplayAct lives on a child of it, but GetComponent is called on the object itself. So the name is wrong, and someone tracing ownership or the Destroy call could be confused.

I'll rename it to actObject, which names what it holds and matches the act variable beside it. It is a pure rename covering the null check, the GetComponent call and the Destroy call. Every path stays the same: null when loading fails, and destroy then null when the component is missing. PhaseTelop.Open and Telop.Open load their prefabs the same way with the same misleading parent local, so I'm renaming those to telopObject for consistency. No new test is needed. Existing behaviour, including the null returns, should stay as it is.